The defeat panel no longer matches the enum names the rest of the game uses. It asks for the tutorial guide as ALIENS/HUMANS and checks for a PVE attack type. Elsewhere the faction guides are ALIEN_FACTION/HUMAN_FACTION and the ordinary raid is REGULAR_PVP_BATTLE.

The panel should use the current names. After losing campaign missions 2, 4 or 7, players should still see the right faction's defeat guide. Rum should show after a regular battle and stay hidden in brawl matches. Until this is fixed, the panel is out of step with the rest of the project and blocks the build.

On a defeat, the panel shows a faction guide for three missions. For CAMPAIGN1_MISSION2 and CAMPAIGN1_MISSION7 it shows it once, guarded by a PlayerPrefs key. For CAMPAIGN1_MISSION4 it shows it when the player has exactly one BASIC_BARRACKS. All three calls pick eTutorialGuide.ALIENS or eTutorialGuide.HUMANS by GameManager.Instance.IsAlien(). The rewards routine shows rum only when RaidManager.Instance._attackType equals AttackType.PVE. Neither name agrees with what the rest of the code uses now. TutorialGuideBase.GetFactionTutorialType returns HUMAN_FACTION or ALIEN_FACTION, and the HUD and NextButton compare against REGULAR_PVP_BATTLE. The same cleanup is under way in HUDPanel, where LevelType and UnitTypes names are also changing, and in EnemyStronghold.

The guide calls are a direct rename to ALIEN_FACTION/HUMAN_FACTION. I could replace each ternary with TutorialGuideBase.GetFactionTutorialType(). However, that helper decides by comparing Faction with ALIENS, not by IsAlien(), so I keep the existing ternaries and do not change how the faction is decided. I also won't add ALIENS/HUMANS aliases to the enum. Duplicate members would let the naming drift apart again.

The attack-type check needs more thought. PVE is an odd name for what the HUD calls normal raids. The doc comment says a brawl hides rum and shows brawl points from RaidManager, which points to the regular raid as the only non-brawl case. So PVE here probably meant that same case, and REGULAR_PVP_BATTLE matches the HUD's rule that gold and rum count only in normal raids. The summary comment needs new wording to match. Its note that the ad button is only turned on here, never off, stays true. Other references to the old names may remain elsewhere in the project and still need a look.

A test should check three things. The project builds. Losing each of the three missions as either faction opens the matching faction guide with the expected key, such as ALIENS_LEVEL2_DEFEAT. The rum label is visible after a regular battle and hidden in a brawl, where brawl points appear instead.